The chart-analysis window sends two bad values when the user taps Start. If no gender toggle was ever chosen, the gender goes out as 0, which the verdict table has no row for. If the user first picks a lunar leap-month date and then switches to a solar date, the leap flag from the lunar pick is still sent with the solar date. Gender should default to man, as the naming form already does. A solar date should always go out as non-leap, so results match what the user entered.

Two fields cause the trouble: XING_BIE and SHI_FOU_RUN_YUE. XING_BIE is an auto-property with no initialiser, so it starts at 0. KaiShiCeSuanClick only overwrites it inside the loop over the ToggleGroup's ActiveToggles, so with no active toggle the 0 survives into the request. The existing comment there even admits this. In the date callback, the solar branch sets year, month, day, hour, minute and SHENG_RI_LEI_XING = 1, but never touches SHI_FOU_RUN_YUE, so a true left by a lunar pick carries over.

I could validate in KaiShiCeSuanClick and toast "please choose gender". But the naming form already treats an untouched gender as man, so I'm matching that. I'll initialise the property to 1 and document the 1 = man, 2 = woman convention and why 0 is avoided. The click-handler comment changes to say it stays man rather than 0. For the leap flag, the fix is to set SHI_FOU_RUN_YUE = false in the solar branch next to SHENG_RI_LEI_XING. Then each branch fully decides the calendar fields, and nothing depends on what was picked before. The ThirdParty.Lunar import appears to be unused by this window, so I'm dropping it.

A test should cover two cases. First, opening the window and pressing Start with no toggle touched should send gender 1. Second, picking a lunar leap-month date, then a solar date, then pressing Start should send SHI_FOU_RUN_YUE false and SHENG_RI_LEI_XING 1. It is also worth checking that choosing woman still sends 2.